The quest menu in the lobby is wired wrongly. Choosing a top quest tab does not change what is shown: the normal and repeat quests all sit on the quest menu itself, and the level and merge sub-tabs stay visible whatever top tab is picked. The level and merge quests are also placed one sub-tab too far along, so sub-tab 0 comes up empty. There is no page for normal quests that pay gems. Each tab should show only its own quests, in the order the quest badges and the plus button imply, so the quest flow can be driven and tested.

Today the quest section takes the tabs under UI_INVEN_QUEST_1_MIDDLE and puts level quests (levels 5 to 50 in steps of 5) into quests[1] and merge quests (indices 7 to 11) into quests[2]. The ten normal quests and the nine repeat quests all go straight onto menu[5], the quest menu root. No panel lives under any UI_INVEN_QUEST top tab. So select_quest_top has nothing to switch between, and select_quest_1_middle 0 shows an empty page while the level quests hide on page 1.

I take the layout from what the quest badges and ToPlus_Btn imply. Top tab 0 holds the level and merge quests, on middle tabs 0 and 1. Top tab 1 holds normal quests that pay gems. Top tab 2 holds normal quests that pay soul stones. Top tab 3 holds repeat quests. The middle tabs have to be nested under top tab 0, or they stay visible when another top tab is active. I fetch the top tabs with Tabs_Of(lobby, "UI_INVEN_QUEST") and reparent each middle tab under quest_tabs[0] with SetParent(..., false), so their local layout is kept. Then level goes to quests[0] and merge to quests[1].

The gem and soul stone pages both use Btn_Quest_Normal with Numb 1 to 10. I could share one set of panels and swap the reward by tab. But the quest manager redraws from QUEST_ONOFF, and separate panels are closer to a scene with two pages. So I build two sets. The gem set calls QuestEnd_Normal_Gem and QuestEnd_Normal_Video_Gem, and the soul stone set keeps QuestEnd_Normal and QuestEnd_Normal_Video. I still need to check that the quest script really has the gem handlers and that they take the number the same way. Repeat quests go to quest_tabs[3].

One edge case is ordering. quest.QUEST_ONOFF now holds ten more entries, and the gem set comes before the soul stone set. If the quest manager indexes QUEST_ONOFF by position, that order matters, and I should check that it expects the gem quests where I put them. Another is panel naming. The two Btn_Quest_Normal sets use the same numbers under different parents, so any lookup by object name alone, such as a test's click path, may hit the wrong one. Level and merge panels are not affected, since their names are unique.

The tests should pin down the behaviour, not the wiring. After Select_Bot 5 and select_quest_top 3, UI_INVEN_QUEST[3] is active in the hierarchy and [0] is not. After going back to top tab 0 and select_quest_1_middle 0, middle tab 0 is active and tab 1 is not, with no new engine errors. A level quest test should open the quest menu, click Btn_Quest_Level_5/Reward_Yet, and check the badge and the end flag. It should cover both a full field, which refuses the reward with a message, and a field with room, which gives the monster.